In the serial-port open error path, the locals called `flag` and `text` say nothing about what they track. A later catch block also copies an exception message into a variable that is never read. Please make the retry logic readable for maintainers without changing behaviour. The "Already Open!" status and its trailing "!" marker must stay exactly as they are.

When opening the port throws an IOException whose message says the port does not exist or the file cannot be found, the code drops the last character of PortName. It updates serialPort and db.SerialPortName with the shortened name and tries Open again. `flag` records whether that second open worked. `text` holds "!" once the retry has been attempted. If the retry did not succeed, Status2 becomes "Already Open!" plus that marker and StopReadingSerialPortData is set. The names hide all of this, so I rename them `reopened` and `retryMark`. I am only renaming, so every assignment and the final concatenation stay the same and behaviour does not change.

Further down, a catch assigns ex2.Message to `message` and never uses it. I change it to catch Exception without a variable and keep the body empty. That keeps the swallowing behaviour and drops a dead local that probably triggers an unused-variable warning. No callers change. A test could check that Status2 still reads "Already Open!" or "Already Open!!" in the same cases as before.